The item tile controls in the main menu build their label fonts with the GDI character set written as `((byte)(134))`. The cast adds nothing. Repeated across every tile and every label, it makes lines that are already long, such as the config-driven price and item-name fonts, harder to read. This is a readability cleanup with no change in behaviour. Every font must keep the same family, size, style, unit and GB2312 character set (134). Click wiring and the font-size fallbacks read from configuration must also stay exactly as they are.

In this tile control, each label gets its font from the five-argument `System.Drawing.Font` constructor. The last argument is the GDI character set, written as `((byte)(134))`. The item-code label uses this when `ShowItemCode` is set, and so do the line-number, price, total-price and item-name labels. The price and name sizes come from `SysINIData`: an empty entry falls back to 16 or 25, and otherwise the value goes through `DataParse.GetInt`.

The cast is redundant. That overload takes a `byte` character set. C# implicitly converts a constant `int` expression to `byte` when its value is in range, and 134 is in range. So a plain `134` binds to the same overload and produces the same value. The only effect of the explicit cast is noise, and it is worst on the three config-driven lines, which already repeat a long `SysConfig.GetInstance().SysINIData` chain twice each.

I could instead introduce a named constant for GB2312 and use it everywhere. That would mean deciding where the constant lives and touching more than the call sites, and the meaning of 134 is already explained by a comment in one of the sibling tiles. For now I am keeping the change to dropping the cast and leaving the literal. I am also leaving the size expressions alone. The ternary yields an `int`, which widens implicitly to `float`, exactly as it does today, so there is nothing to gain there. The sibling tiles have the same pattern and should get the same treatment so the family stays consistent. One of them also carries a redundant `(float)` around `FontSize` arithmetic, and one wraps an integer division in an `(int)` cast; those go too. Other places in the project that construct fonts this way probably deserve a look as well.

On edge cases, the only way the literal could behave differently is if it were out of `byte` range or if another five-argument overload took an `int` in that position. In the first case it would fail to compile rather than misbehave. For the second, the other `Font` overloads either take a `FontFamily` first or carry an extra boolean, so they don't compete here. The existing hazards are untouched: a configured size of zero or less still makes the constructor throw, and the siblings' `FontSize - 2` and `FontSize - 4` limits stay as their comments describe.

A test, if one exists or is added, should build the tile with and without `ShowItemCode`, with empty and non-empty `BarcodePriceFontSize` and `BarcodeItemNameFontSize`. It should assert that each label's `Font.GdiCharSet` is 134, that the sizes are 16 and 25 in the fallback case and the parsed value otherwise, and that the styles are unchanged: bold for the item code and item name, regular for line number and prices.